The expression-object tests, and the responsive-page and Jint script tests that lean on them, answer the engine's runtime calls through a hand-written proxy. That proxy returns canned answers and throws on any call it was not taught to handle. So the tests check our own imitation of the runtime context instead of the context the mobile engine builds during a real interview. The tests should instead run against the engine's genuine runtime context: a small survey opened and taken past its first page with known answers. Then what they pin down holds for real interviews.

Today the expression test file defines AnswersContext, a DispatchProxy over IRuntimeContext. It handles only three members. GetResponse looks the declarator's Ident up in an Answers dictionary, RespondentLangId returns English (9), and DisplayContext returns DisplayContext.Runtime. Every other member throws NotSupportedException. The single-question test installs this proxy with SetCurrentContext and builds q1 by hand through SingleQuestion. It puts "2" into Answers, exercises inc, valueLabel, union and diff, then removes the entry to test the unanswered case. This only proves the expression objects agree with three stubbed members. If the engine's real context looked up responses differently, or if an expression object started calling another member, the tests would not reflect it.

My plan is to get a real context by driving the survey the same way the survey-jobs tests already do. OpenSurvey and Submit are private there, so I make them internal. I add a static helper, ContextAfterFirstPage, taking a project id, an answer query string and optional extra questionnaire items. It opens a survey with LanguageId 9 and two single questions, q1 and q2, each answered Yes/No/Maybe. It captures the HTML from SurveyPageReady, renders the first page in desktop mode, asserts that ProcessUrl accepts the submitted form with the answers plus "&__fwd=1", and returns RuntimeContextProvider.CurrentContext. I expect the first page to ask only q1, so q2 stays unanswered. That means the old trick of removing the answer turns into reading q2's declarator, which has the same choices but no response. Declarators now come from context.GetDecl rather than the hand-built helper. That may leave SingleQuestion unused in this file, which I still need to check.

I considered keeping the proxy and just teaching it more members, but the proxy can never go past what its author guessed the engine calls. A full interview gives the engine's own decisions for free. The optional moreItems string lets other tests append items after q2, such as script items whose code fragments are numbered from 1, without a second helper. The helper is internal so another test class can call it.

Other parts change alongside. The runtime web tests drop RuntimeContextStub.Install and cast the helper's result to RuntimeContext for rendering. The Jint test drops its EngineProvider and calls EvalCondition on contexts built with script fragments instead. A script reads q1 through f('q1').get(), so q1=3 and q1=2 need separate surveys. Every call needs a distinct project id, because each one sets the current path provider and context globally. The Reflection import goes here, and Reflection and Jint go in the web test file.

The single-question test should still show that answer 2 is included and 1 is not, that its label is "No", that union with 3 gives 2 and 3, and that diff with 2 is empty. For the unanswered q2 it should show size 0, none of 1–3, and an empty intersection. The helper's own Assert.True on ProcessUrl makes a failed submission fail loudly rather than hand back a stale context.